The test steering helper that looks for the next power-up ahead of the runner is a hand-written nested loop that is hard to read. It also only finds items exactly one level under a road. It should state plainly "nearest active item ahead" and still steer the same way.

Today Steer walks each direct child of SceneBuilder.m_pIns's transform, then each direct child of that, and keeps the RoadItem whose object is activeSelf and lies ahead of Runner.z with the smallest z. The search is correct but noisy. It is also tied to a fixed two-level layout and checks only the item's own active flag, not whether its road is active. I want to replace it with GetComponentsInChildren<RoadItem>() and a LINQ filter, order and first, which means importing System.Linq. GetComponentsInChildren skips inactive objects by default, so it replaces the activeSelf check. It also drops items under an inactive road, which is probably what the runner actually sees. It searches any depth, and ties on z still resolve to the first one found.

The lane test stays as it is: within 40 units ahead and more than 1.5 off in x. An empty result gives null and falls through to a single frame. The existing run tests that rely on picking up power-ups should keep passing unchanged.